On Linux under Mono, importing a JPEG picture on the "Képek" page fails, because the picture reads as empty. PNGs load fine. JPEG stills must open as still-frame clips with their real size and a thumbnail, just as they do on Windows, so that photos can be used in the show.

Right now StillFrameCapture only calls Cv2.ImRead with ImreadModes.Color, and IsOpened reports whether that Mat is empty. Under Mono, once GDI+ has been loaded, the process ends up with the system libjpeg in place of the one OpenCV brings. After that OpenCV can no longer decode any JPEG, so ImRead gives an empty Mat and the clip is treated as unreadable. Other formats are not affected. Swapping in a different OpenCV build, or forcing which library loads first, would be brittle. GDI+ is already loaded and can read JPEGs, so I will use it as a fallback.

The fallback runs only when ImRead comes back empty and the file exists. It opens the file as a Bitmap, writes it to a MemoryStream as BMP, and decodes those bytes with Cv2.ImDecode. It also catches ArgumentException, which is what Bitmap throws on a file that is not an image. In that case image stays empty and IsOpened stays false. The test should import a JPEG written with GDI+ and check that it becomes an Image clip of 40×20 with a thumbnail.